On this form, clicking the Recent, Favorites or Current toolbar buttons does nothing, so their drop-downs never open. The other panel form has the same fault. These buttons should open their menus the way the rest of the application's navigation does. This matters because users can't reach recent items, favorites or current selections from the toolbar.

In this form's setup routine, RecentButton, FavoritesButton and CurrentButton only get their images run through DpiScaler.ApplyOpacity. No click event is wired to them anywhere I can find in the form, so a click does nothing. Shared handlers probably already exist in MenuSetup: HandleRecentDropDown, HandleFavoritesDropDown and HandleDropDownButtonOrangeSelected. I'll attach them with AddHandler right after the images are set, instead of writing form-local Handles methods. That keeps the drop-down logic in one place and lets PanelFrm get exactly the same three AddHandler calls. The same pass on the other forms also wires the Window and Help menus through GridForm.AddMenuHandler.

This setup code must run only once per form instance. Otherwise AddHandler stacks duplicate handlers and each click fires twice. I still need to confirm that no Handles clause elsewhere wires these buttons a second time. A test should click each button once and check that its matching drop-down opens exactly once.